In SoundToggle, the private field that holds the audio state is named `_isMuted`. Its own comment says 1 means sound on and 0 means muted, so the name says the opposite of what the value means. Code like `MuteMusic(_isMuted == 0)` reads backwards and invites an inverted-logic bug from whoever edits this next. The field should be named for what it actually holds. Behaviour must not change at all: the same PlayerPrefs keys and values are read and written, and the toggle and mute calls behave as they do now.

Right now the field `_isMuted` starts at 1 and is loaded in Start from PlayerPrefs under "Muted" plus the enum name, with a default of 1. It then drives `toggle.Set(_isMuted == 1, false)`, so 1 shows the toggle as on. OnToggle ignores its argument and flips the value with `Mathf.Abs(_isMuted - 1)`. SetMute passes `_isMuted == 0` as the "mute" flag to MuteMusic, MuteSfx or MuteVoice. OnDisable writes the value back. Every use treats 1 as sound on, which the summary comment confirms. The only problem is the name, and a misleading name like this is exactly how someone ends up "fixing" the comparisons into a real bug.

I'm renaming the field to `_soundOn` rather than inverting the stored value to match the old name. Inverting would change what lands in the "Muted…" PlayerPrefs keys, which the comment says must match SoundManager's saved keys. Existing saves would then be read backwards. A rename keeps the stored data, the key format and every comparison exactly as they are.

The field is private, so nothing outside this class should be affected. Every occurrence has to move together: the declaration, Start, OnDisable, OnToggle and the three cases in SetMute. I'm deliberately leaving the existing quirks alone, namely OnToggle ignoring `value` and the missing PlayerPrefs.Save. That keeps this a pure rename. For a check, toggling off and disabling should still store 0 under the same key, and the matching SoundManager mute call should still receive true.